028's MCU loop panel markup sets Prefix, FormatString, Unit, BehaviorWidth and DecimalHiding on the number-display control, and the control has none of these properties, so the panel cannot load. The control should accept these settings. A given prefix should appear before the displayed number.

Today the control builds its text in Update_Text. That method fills LABEL_Number with the formatted value and sets LABEL_Unit, clearing it to an empty string in some branches. The control exposes none of the names the 028 MCU loop panel uses, so that markup fails to resolve. The sibling controls need the same kind of fix: the numeric box needs Min, Max, Label and Suffix, and the LOL header needs Text. I add plain CLR properties rather than dependency properties because the panel only sets literal values in markup.

Only Prefix has a visible effect for now. At the end of Update_Text, if the prefix is non-empty, I put it and a space in front of LABEL_Number's content. FormatString, Unit, BehaviorWidth and DecimalHiding are stored as given and do nothing yet. The Prefix setter does not call Update_Text, so a changed prefix appears only on the next update. A test should check three things: the panel markup parses, "X" gives "X <number>", and an empty or null prefix leaves the number unchanged.